The particle code, like much of the engine, no longer compiles against the current Base3DWrappers and utilities libraries. The distance helpers now return their result through an out parameter, and the shared utilities live in a top-level Utilities namespace. Particle sorting and camera-move detection should build and behave as before.

In this particle file, the back-to-front Comparison and CameraHasMoved both call Vector3Class.DistanceSq with a ref float. Each local is set to zero first. The file also imports EvteLor.Utilities. Judging by the matching edits elsewhere, the wrapper's scalar helpers (DistanceSq, Dot, LengthSq) now take out parameters, and the utilities code now sits in the Utilities namespace. So both the ref calls and the old using break the build. I switch the calls to out and point the using at Utilities. I could add ref overloads back to the wrapper, but that would keep two calling styles alive while the rest of the codebase moves to out.

With out, the "= 0" initialisers are redundant but harmless, so I keep them to limit churn. The sort order (d2.CompareTo(d1), farthest first) and the 0.01f squared-distance threshold stay exactly as they are. The other namespaces and files that still call these helpers with ref need a look. A test should pin down that particles sort farthest-first and that CameraHasMoved flips only past the threshold.